On the metadata editor's Base tab, the Home group and related controls are locked in the wrong mode. They are disabled in NUEVO and editable in VER, so the user can change fields before pressing Editar. Also, picking a home map with the map button and changing nothing else does not save the new Home.

The tab should stay read-only until Editar is pressed, the same way the Maps panel behaves. A map picked alone should be written to the metadata file on save.

The Modo setter on the base panel disables gbHome, hides btHomeMap, and disables the select and clear audio columns and panelButtons only when the mode is ModosManager.NUEVO. Its doc comment says the same. That is backwards from how MetadataMapsPanel locks its fields, which is the model I want here. VER is the viewing mode and should be the locked one. I'll switch the condition to VER and reword the comment to match, keeping the note that panelAudio3, the play column, stays enabled in both modes.

Separately, the map-picker handler sets Home.RegionID and calls LoadHomeData but never marks the panel edited. So when the map is the only change, the save step probably sees nothing to write. Calling SetEdited(true) there fixes that. The other field editors presumably already mark the panel edited, but that is worth a look.

I'll add two tests. The second opens the Base tab, clicks btTabBase, checks that gbHome is disabled, presses btEdit in panelMenu, checks it is enabled, then cancels. The first chooses map 4, clicks btHomeMap, saves, and asserts the metadata file contains "Home=4,5,7,2". It restores the earlier metadata in a finally block so other tests aren't affected.